The permission test's explicit request for fine location awaits the result straight away, with no one answering Android's prompt. The test should act as the user: let the system dialog show, refuse it, and only then check that permission was denied and the dialog was shown.

Right now the test awaits `helper.GrantPermission(Permission.AccessFineLocation, RequestState.Explicit)` directly. It then asserts that fine and coarse location were both asked for, that `PermissionGranted` is false and `ShowedSystemDialog` is true. Because of the direct await, nothing ever answers the prompt in the test. The call probably either hangs until something replies or settles without any user answer. So the denial the test asserts does not come from a user turning the prompt down.

I'll start the request without awaiting it. Then I take the last entry of `Android.App.Dialog.Showing` and assert it is an `AndroidX.Core.App.PermissionRequestDialog`. Pressing its negative button acts as the refusal, and after that I await the task. The type assertion also pins down that the prompt really is Android's permission dialog. `Last()` needs System.Linq. The existing assertions on `asked`, the denied result and `ShowedSystemDialog` then hold for an explicit user denial.